Across the maintenance-management input objects, the local variable that holds the MaintenanceManagementClient is named `lmp`, which tells a reader nothing. The name should plainly say it is the service client, consistently in every input object, so the call sites are easier to read and maintain.

In this input object, the call method builds a new Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient, stores it in a local named `lmp`, and returns whatever `lmp.IncreaseMaintenanceCounters(this)` gives back. The abbreviation is unclear and does not describe what the variable holds. The same pattern repeats in the sibling input objects (join, plan creation, full update, checklist, part info and others), so I rename it to `client` in all of them rather than fixing only one and leaving them mismatched.

This is purely a rename of a local. The client is still created fresh for each call, the whole collection is still sent as given in one call, and the reply is still returned unchanged, so behaviour stays the same. There are no edge cases beyond making sure every use of `lmp` in each method is renamed so it still compiles. Other input objects that aren't open yet probably follow the same pattern and need the same check. No new test is needed; the existing build and any current tests of these calls should pass unchanged.